GetTransactions throws when the batch named by x_batch_id holds no transactions. The service returns a reply whose transactions list is null, and the code fails on it. It should return an empty list, as it already does when the service replies with null, so callers can query empty batches without crashing.

Today GetTransactions calls service.GetTransactionList with the batch id. It returns the empty result only when the whole response is null. A response whose transactions array is null gets past that guard and goes on to the foreach, which throws. The existing comment even admits this gap. The doc summary promises an empty list only for a null answer, so it should also mention the "no transactions" case.

The simplest fix is to widen the existing early return to `response == null || response.transactions == null`. That keeps one exit for "nothing to report" and leaves the loop alone. An empty but non-null array already produces an empty result through the loop, so it needs no special case. A test should ask for a batch id that holds nothing, such as an old date, and assert that the returned sequence is empty rather than that the call throws.